On the eSocial screen, the "Gerar XML" button does nothing when clicked, so the event batch for the selected row cannot be produced or signed from Folha. Clicking it should build the batch for that row's event. For the employee events S-2200, S-2300 and S-2400, only the employees checked in the list should go in. The batch should be recorded as an eSocial send, written as Envio.xml in the institution's eSocial data folder, and then opened in the signer. Without this, pending events cannot be sent from this screen at all.

The button exists in the form's designer, with its name, anchoring and visual style, but no Click event is attached to it, so pressing it has no effect. The form already has the pieces a generation flow needs. gravEvto creates the ESOCIAL row and returns its code. getSQLListag, addMatrMemoria, getTblExib and remNaoChecado produce the list of employees and keep only the checked ones. getDataSeq gives each event its sequence timestamp. getTlLote wraps the events in an envelope, getDirEnvESocial resolves the send folder, escrArqXML writes the file, and addRegEnvAssinad with abrAssinador starts the signer. What is missing is a handler that ties these together, plus the designer line that attaches it to the button.

I drive everything from listTbl.CurrentRow, using its CODIGO, RETIFICAR and WHERE_EXTRA cells. RETIFICAR gives the send type: "1" means a rectification (type 2), "3" gives type 3, and anything else is a normal send (type 1). The records to generate depend on the table. The three employee events go through the listing with the unchecked MATRICULA rows removed. S-1010 runs the listing SQL with _CAMPOS_ replaced by TP.* and TPE.COMPE_INICI. S-1000, S-1005 and S-1020 have no record table and produce exactly one event. Any other code gets "Geração indisponível para a tabela …" and the handler stops. I am not trying to cover every table in this pass; refusing clearly is better than writing a half-formed batch.

I reuse the ESocial getters instead of assembling XML in the form. Each getSxxxx returns the event table and its id, and it also tags its records with the batch. That is what lets receipts be matched back to the employee bonds later. Writing the XML directly here would skip that tagging.

There are several edge cases. If the listing SQL comes back empty, or addMatrMemoria fails, I return without any side effects. If every employee is unchecked, or S-1010 has no rows, the message is "Nenhum registro selecionado para envio!". This check runs before gravEvto, so no empty ESOCIAL row is created. getChavJaEnviad is only consulted for the single-event tables, and its key is passed to gravEvto only when taOk is false. For S-1000, getS1000 gets its flag and competence argument from whether RETIFICAR equals "01/2024". I leave that condition as it stands; whether it should be more general still needs a look. The loop runs under inicParada and cancParada so long batches show progress. The envelope type is "1" for the S-10xx tables and "2" for the rest. After the file is written I reload the list with carrList so the pending counts refresh.

Outside the handler, the designer has to attach the Click event. Separately, the closing-period description line in the listing should stop inserting a "/" into MES_FECHA before calling getCptByCptInt.

The test should use the real screen on a fresh base with two employees. It selects the S-2200 row with RETIFICAR "2", confirms PENDENTE is "2", and clicks the button. It confirms the employee chooser through its OK button so both employees stay checked. It then checks that AssinadorXML.exe is started with an Envio.xml path under the Dados\ESocial\<CNPJ> folder, and that the process is still alive a few seconds later, which shows it accepted the argument. Going further, the test should follow the batch through signing and sending and assert that the receipts land on both bonds. That proves the ESocial getters tagged the right records.